The view-model mapper treats null, empty text and "NA" inconsistently depending on the target property type. Enums and plain types map these to null, but nullable properties rely on each type converter rejecting them. I want these three inputs to become null for every property type, the same way in all the sibling mappers.

Today ConvertValueToPropertyType checks for null, "NA" or empty text in two places. One check sits inside the enum branch. The other runs after the generic-type block, so the Nullable<T> path never reaches it. For Nullable<T>, the code relies on the element converter's IsValid to reject those inputs, and the comment says so. That holds only as long as the converter rejects them. It probably fails for a nullable enum that has a member named NA, where "NA" would parse to that member instead of null. It may also fail for converters that accept empty text. Generic types other than Nullable throw NotSupportedException even when the value is null.

I'll move the single check to the top of the method and drop the enum-local and trailing copies. I'll also trim the comments that describe "NA" and empty text as the converter's job. A side effect is that null, "NA" or empty text now returns null before the NotSupportedException for unsupported generic types. I accept that.

The two sibling mappers have the same method and get the same reordering. Tests should pin null, "", and "NA" to null for an enum, a nullable int, a nullable enum and a plain type. They should also check that valid text still converts.